When a scripted behavior such as the sofa one keeps an enemy from moving, the stuck check restarts the behavior. That resets its timer, so the maximum-duration ceiling never triggers and the enemy can stay stuck indefinitely. The ceiling should always end the behavior on time.

Right now the stuck check in EnemyAI fires whenever barelyMoved or stuckOnPath is true, whatever the current state. It calls EnterState directly. For ScriptedBehavior, re-entering zeroes the timer that maxScriptedBehaviorDuration is measured against. A behavior that keeps the agent still, for example a sofa sit, therefore gets its clock reset on every stuck check and never reaches the ceiling. I'll exclude ScriptedBehavior from the stuck check. A scripted behavior drives the agent itself, so the stuck recovery isn't meaningful there anyway. The ceiling already covers the case of a behavior that truly gets stuck. I considered keeping the recovery and preserving the timer across re-entry instead, but that would still disturb the behavior's own control of the agent. Skipping the state is simpler.

The test sets walkSpeed to 0 so the enemy can never move past stuckMoveThreshold, and sets maxScriptedBehaviorDuration to 5. It watches for 0.5 seconds and expects the enemy to go from Idle into ScriptedBehavior. It then sets sofa.triggerChancePerSecond to 0 so the behavior cannot be triggered again. Over the next 5 seconds the test expects exactly ScriptedBehavior followed by Patrol.